The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers carry stale imports and aliases. These include the RuleConstraintUnion.Interop using, an unused RT_PCB alias, and a PCBDataModel alias that shadows the real namespace. They also reach the factory through a roundabout DataModel.Net.Wrappers path. The files should refer to types plainly, so they read cleanly and don't depend on leftover aliasing.

Each wrapper, such as ComponentRotationsRule, opens with a using for RuleConstraintUnion.Interop. Inside the namespace it declares an RT_PCB alias for ROOT_TYPES.Interop and a PCBDataModel alias pointing at PCBDataModel.Interfaces. The constructor takes PCBDataModel.Primitive.IPCBDM_Primitive through that alias. CreateImplementation calls DataModel.Net.Wrappers.NativeImplementationFactory.Instance. Naming an alias PCBDataModel hides the real PCBDataModel namespace, so a reader can't tell which one is meant. Nothing visible here uses RT_PCB or the Interop usings, though I still need to check the rest of each file before dropping them.

I'll remove the usings and both aliases. The constructor parameter then becomes the fully qualified PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, and the factory call uses plain NativeImplementationFactory. This assumes NativeImplementationFactory resolves from Melnotro.Pcb.DataModel.Wrappers, which is probably true, but I need to confirm it isn't ambiguous. I could keep a renamed alias instead, but the full name is clearer for a single use. The same edit applies to every sibling wrapper, including ClearanceConstraint, BrokenNetRule, and BoardOutlineClearanceConstraint. The real check is that the project compiles, and that constructing each wrapper still creates and registers its implementation through SetManagedWrapper.